In the hero story replay branch, the local variable `startStoryId` holds the end story id as well as the start story id, so the name misleads anyone reading the code. Please rename it so it fits both uses. This is part of a wider readability pass on misleading local variable names. Replay behaviour must not change.

In the `StoryType.HERO` case, `startStoryId` is declared as 0. Inside the loop over hero battles it is first set to `storyDataHero.StartStoryId`, which is checked for being nonzero and recorded under `RecordType.STORY` before the START story is queued. Then the same variable is set to `storyDataHero.EndStoryId`, and that value gates the jigsaw battle story and the END story with `FinishStory`. Reading the second check as a start-story check is easy and wrong. The fix is a pure rename to `storyId`, a name that fits both uses.

I could split it into two variables, `startStoryId` and `endStoryId`. That would mean more declarations for no gain, because each value is only used right after it is assigned. A single neutral name keeps the structure as it is. The order of the queued coroutines, the nonzero guard, the record checks, and the `FinishStory` callback on the end story all stay exactly the same. The same pass also touches the alliance search list UI, renaming `id` to `index` for a `FindIndex` result and `count` to `searchName`, and inlining a few single-use locals. Other files are probably in the same sweep. No test should see a difference. A replay check should confirm that the same seen start and end stories are queued, in the same order, as before.